Plug-ins and views that run inside Sweet cannot see who speaks in the loaded script or which actor plays which characters. Today the script model only publishes the list of actor names. Anything that needs the characters of a project or the actor-to-character mapping has to re-read the project file or walk the conversations itself. When a project is loaded and its script is read, and whenever the actor setup is edited, the shared lists should hold the current characters and each actor's characters, so plug-ins always see consistent data.

Right now ScriptModel fills ConversationModel.ActorCollection with actor names in two places: when the project XML is read, and in UpdateActors. Nothing fills ConversationModel.ActorVSCharacterMapping, and CharacterCollection is never filled from the script. Plug-ins such as speech generation, the Logan import and the exports, which group or filter lines by character or actor, therefore have nothing to read. Since the same two lines already appear twice, I'll gather the actor-side work into one private helper, SetActorCollections. It clears and refills ActorCollection, then clears ActorVSCharacterMapping and maps each actor name to a copy of its Characters made with ToList. The copy means later edits to an Actor don't quietly change what the views hold. I'll call the helper from both the load path and UpdateActors, so the two can't drift apart again.

The character list depends on the conversations, not on the actors, so it belongs at the end of the method that loads the conversations. I'll take every DialogItem's CharacterName, drop null, empty and whitespace-only names, and keep each name once with Distinct. A character with no actor, like EVE in the plug-in fixture, still shows up there. Clearing first means a reload doesn't stack duplicates. I should still check whether adding or renaming lines later needs a refresh, but that is outside this change.

A test should load a project where Ann plays BOB, with lines spoken by BOB and EVE. It should assert that the mapping gives Ann → [BOB], and that the character list holds exactly BOB and EVE.